The UI test suites for the device forms repeat the same scaffolding in every file. Each one has its own code to open a child window from a menu handler and find it in Application.OpenForms, to answer a message box with a polling timer, to open the debug terminal and check its banner, and to write a temporary firmware image and run the node-load update. These copies have already drifted apart, for example in how a message box is recognised. I want each test to state only what is specific to its device. The shared steps should live in one place, so a fix to the Mono workarounds reaches every suite.

Today the chemical injection V2 tests open the settings and hourly-log windows the long way. They invoke the menu handler through Click and then take the only instance with Application.OpenForms.OfType<T>().Single(). The erase-log test answers its confirmation with a local 50 ms Timer. That timer looks for any open form whose type name contains "MessageBox" and sets its DialogResult. The totalizer suite has its own answer helper that matches the exact name "MessageBoxForm" and also requires the box to be Visible. These are two versions of the same Mono workaround, and they behave differently.

The debug terminal test and the firmware test are the worst copies. The V2 debug test opens the form, clicks debugTerminalToolStripMenuItem_Click, finds frmDebug_ChemInj, checks the "Device Name: ..." banner and then calls StandIn.Type. The SP suite does the same but types by hand through commandbox_KeyDown and WaitFor. The firmware test writes a .fwi into frmMain.FirmwareDir. The file holds a uint 1024, a ushort 200, zero padding and the NUL-terminated banner. The test then checks that updateAvailable is visible, drives frmNodeLoad through WhenShown, asserts "Success", checks the version and confirms updateAvailable is hidden. The SP suite already pulled the image writing into a private firmware helper, and its bootloader test uses it too. So the helper belongs in the shared class, not in one file.

The fix is to put each of these patterns on StandIn, next to OpenFromMain, WhenShown, WaitFor and Type. In this file I will use Window<T>(form, handler) for the two child windows, and Answer(null, DialogResult.Yes) for the erase confirmation. The debug test becomes Type(DebugTerminal<frmDebug_ChemInj>(open(), banner), command, reply). The firmware test becomes UpdatesThroughNodeLoad with the scenario name, the open function, the image name, the banner, and a callback that asserts the device-specific version through config(f, 4). The callback is needed because each form reports its version through its own config index. The helper cannot know that, so the test keeps that one assertion.

I could keep per-file helpers like the hydra settingsDialog or the SP firmware function. But that is exactly the duplication that lets the message-box matching drift. Putting everything on StandIn also lets the other suites move at the same time. The hydra suite gets SettingsDialog and Clock, the SP suite gets FirmwareImage for the bootloader test, and totalizer folds its wait predicate into OpenFromMain.

There are edge cases. Answer must start polling before Click blocks on the modal box, so the call order stays the same: answer first, then click. The shared matcher should probably require Visible, as the totalizer version did, so it does not pick up a box that is already closing. What the null first argument to Answer means still needs a look, likely "any box" rather than one matched by text. UpdatesThroughNodeLoad must delete the image in a finally block even when an assertion inside WhenShown fails. It must also keep the updateAvailable visible and hidden checks that each copy had. Window should keep the Single() behaviour so a leaked second window still fails the test.

For checking, the refactored tests should pass exactly as before: three log items and then an empty log after erase, the devname reply echoed in the terminal, the version read back as "1.30", and no .fwi left in FirmwareDir afterwards. Any unused using directives, such as System.Diagnostics in the SP file, can then be dropped.